Some parameter names are misspelled, such as `forse` on `RotateWindowsManager.OpenWindowByName`. They read as typos and make the API harder to understand. Please correct the spelling in the signature and in the comment next to it, without changing how windows open.

`OpenWindowByName` looks up a `RotateWindowInfo` whose window's GameObject name matches. If it finds one, it opens the window either when the flag is set or when `IsAvailable()` returns true. The flag is spelled `forse`, and the comment repeats that spelling. I will rename it to `force` in both places. The same cleanup in `CreateGameViewer` turns `massa` into `step` and `indext` into `index`. The condition `(force) || (!force && window.IsAvailable())` is logically the same as `force || window.IsAvailable()`. I am leaving its shape alone so this stays a pure rename with no behaviour change.

A parameter rename in C# is not fully invisible to other code. Any caller that passes the flag by name, as `forse:`, stops compiling, so I need to search for such calls. The method is `virtual`, so overrides may still declare the old name. They should probably be renamed too, so that named arguments resolve the same way on every override. A test only needs to pin the behaviour. With `force` true, an unavailable window still opens. With `force` false, it opens only when `IsAvailable()` is true. An unknown name opens nothing.